Once a player has finished the game and returned to the world map, their stage value runs past the end of the PVP bet table. Pressing Up in the PVP popup can then push the bet beyond the last entry. After the ending, the highest bet should be the last one in the table, Up should stay there, and the battle should start with the matching reward.

In Pvp_Popup, both the scroll handler and the Up button cap nCurBetValue at nMaxStage, which is parsed from GameDataManager's current stage. After the ending, that stage index probably equals or exceeds the number of bets in nTemp. Nothing then stops the bet from pointing past the final element. A later lookup of nTemp[nCurBetValue] would fail or give a wrong reward. The fix is to clamp nMaxStage to the smaller of the stage and nTemp.Length - 1, in both places. I'd rather do that than cap the stage itself in GameDataManager, since the stage value is probably used elsewhere and only the bet table has this bound. The comments should also say the bet can't go past the last entry.

The test continues the existing ending scenario in PvpTests. Back in WORLD, it sets a PVP player, a nick and 30000 money. It then clicks to open the popup, presses Up, and starts the battle. It should check two things: Data.nPVP_Reward equals 20000 * 3, which the test comment takes to be the last bet (index 99), and the scene moves to PVP.